The client always connects to a single server address and port that are baked into the code. To reach a different feed server, someone has to rebuild the program. The server IP and port entered at login should be the ones the connection uses. Separately, the costing-rate settings screen needs to make the main form reload its rates after a save.

Right now the connect routine builds its endpoint from a literal IP string and a literal port string converted with Convert.ToInt16. Whatever the user types in the login form is ignored. The login form now stores the server IP and port on Program.ServerIP and Program.Port, so the connect code should parse those instead. A separate setting or config read inside this form would only duplicate what login already collects. Edge cases: if login never ran, or the boxes are empty, IPAddress.Parse and ToInt16 will throw. I still need to check whether the surrounding try/catch reports that sensibly. A port above Int16's range would also fail to convert, same as it would today.

The new costing-rate form saves CostSettings.txt and then probably asks the main form to refresh its rates. ReadCostingRate is private, so it has to become internal for that form to call it. A test should confirm that saving updates Program.AItem1 and ItemVal1, and that empty slots clear the others.